When the server's achieved list names a child achievement before its parent, the child does not end up under the parent, so the parent's Children list is missing it. Achievements should nest under their parent whatever order they arrive in, so the achievement tree shows correctly.

The test sets up the case. Achievement 5 is a Story child whose parent ID is 6. Achievement 6 has parent 0, so it is top-level. The init JSON lists them as [5,6]. So the model sees the child first. It probably tries to attach 5 to 6 before 6 has been created or registered. It then either drops the link or leaves 5 orphaned, and nothing fixes it once 6 turns up. I still need to read ProcessJsonInitData in AchievementModel to confirm where the linking happens.

The fix I favour is to build every gained achievement first and link parents to children in a second pass. That is more robust than patching the lookup in place. It covers any arrival order and also chains deeper than one level.

The test should check these things:
- ProcessJsonInitData still returns true.
- GetTopLevelListByTypeAndCharacter(Story, 0) has exactly one entry with ID 6.
- That entry's Children holds exactly one item, with ID 5.

Child 5 should also not appear as a top-level entry, but that is worth verifying separately.